The regexes used to check duration input and e-mail addresses accept and reject the wrong things. The time pattern's start and end anchors only bind to its first and last alternatives. So text with extra characters before or after a minutes:seconds value, or a bare seconds value, can still pass. Meanwhile, an ordinary lowercase e-mail address such as name@example.com is rejected. Each alternative of the time pattern should have to match the whole input, and e-mail validation should not care about letter case.

In the time-pattern factory, both branches build the pattern with '^' written before the first alternative and '$' after the last. Alternation has the lowest precedence, so '^' belongs only to the hours:minutes:seconds alternative and '$' only to the last one. With allowExtendedNumbers, the middle minutes:seconds alternative is not anchored at all. In the other branch, the full form is anchored only at the start and the minutes:seconds form only at the end. A match can therefore succeed on part of an input with trailing or leading junk. The existing comments even describe this. The fix is to wrap the alternatives in a non-capturing group, so one '^' and one '$' apply to every alternative. Repeating the anchors in each alternative would work too, but a group is shorter and keeps the named captures Hour, Minutes and Seconds exactly as they are. The comments need rewriting to match.

One detail needs a look. The alternatives are separated by " | " with spaces. That is only harmless if s_DefaultOptions includes IgnorePatternWhitespace. I keep the spacing unchanged, but I should confirm that option, because otherwise the spaces are literal and the grouping alone would not fix matching.

CreateEmail uses only the uppercase classes [A-Z0-9...] and passes no options, so lowercase letters never match. Adding RegexOptions.IgnoreCase is the smallest fix. I could widen the classes to a-z, but the flag also covers the top-level-domain part cleanly.

Tests should check several things. "1:23:45", "12:34" and "5" pass in extended mode. Inputs like "x12:34", "12:34x" and " 5 " fail. A lowercase and a mixed-case address pass CreateEmail.